Switching the game language while the help window is open leaves it showing a page from the old language's help set, and the next/previous buttons reflect the old position. If the new set has fewer pages, the kept page index can point past its end. After a language change, an open help window should show the new set from its first page, with correct button states.

The language-change handler updates `_code` and calls `SetHelpData`, which replaces `_helps` with the matching set, or with `_helpset[0]._helps` as a fallback. It never touches `_index`, and it never refreshes what is on screen. An open window therefore keeps the previous page active, and `_index` can be out of range for the new list. The next `Open` would then index `_helps[_index]` past its end. My fix is in two places. In `SetHelpData` I remember the list that was shown and reset `_index` to 0 only when `_helps` actually changes, so a language switch that resolves to the same set keeps the reader's page. In the handler I call `Open()` again when `IsOpened` is true, so the window redraws from its first page instead of needing its own refresh path.

Calling `Open` from this handler means it can run whether or not the buttons are wired up. The setup code already treats `_next` as possibly null, so `Open` needs null guards on `_next` and `_prev` before setting `IsEnabled`. I still need to check that reopening hides the old set's active page and does not leave it visible on top of the new one. A test should switch the language while the window is open, including to a set with fewer pages, and then assert the following: the shown page is index 0 of the new set, the old page is no longer shown, and prev is disabled while next is enabled only when the new set has more than one page.